The project-library view's fields have opaque names such as _f12f6_, _f12f7_, _f12ef_ and _f12e6_. Reading the project-loading code means remembering that one holds the loaded project, one the progress dialog, one the knowledge base handed to the XML reader, and one the owning main frame. Please give these fields names that say what they hold, everywhere they are used, so the loading, progress and file-watching logic can be followed and maintained. Nothing about how projects load, how progress is reported or how icons are set should change.

LoadProjectEx clears _f12f6_ and creates a ProgressBarDialog in _f12f7_. It then starts the _f12f5_ worker. If the worker has already finished, the completion handler has set the dialog's DialogResult, so the dialog is not shown. Otherwise the dialog is shown modally. After that the method returns whatever is in _f12f6_. The completion handler writes e.Result into _f12f6_ and closes the dialog with OK, or with Cancel when the work was cancelled. ReadFolder uses a null check on _f12f7_ to decide whether to generate UUIDs and whether to report progress. Each XMLInOut is built from _f12ef_. The icon and lookup code calls QueryLookupCircuits, QueryLookupDesignStandards, EnsureReadOnly, EnsureWritable and Projects on _f12e6_. None of this is hard to follow, except that the names tell you nothing.

I will rename by meaning. _f12f6_ becomes loadedProject. _f12f7_ becomes progressDialog. _f12ef_ becomes knowledgeBase, because the constructor fills it from the main frame's _f132f_ and it only ever goes into XMLInOut or ChangedFile. _f12e6_ becomes mainFrame, because it is the main_frame constructor argument. In the constructor file, _f12f4_ becomes documentLoader, since it is wired to the Background_Document_Loader handlers. I will not rename _f12f5_, _f12f8_ and the other opaque members yet. Their roles are less obvious from the surrounding code, and keeping this pass to names I am sure of keeps it easy to review. I will also fix the summary comment on LoadProjectEx so it names the field the result arrives through.

I am renaming the fields in place rather than wrapping them in properties. They are public, and a property wrapper would add a second name without removing the opaque one. A straight rename keeps every read and write identical. I also want to keep ReadFolder's null check on progressDialog exactly as it is. Whether a dialog is live is what decides UUID generation and the choice of progress delegate, so only the identifier changes there.

Because the fields are public, every reference in the other parts of this class has to move with them. That includes the constructor, the symbol-type filtering, the online-services prompt and ProjectView_Activated. Anything outside the class that reaches these fields needs a look as well. The save path also opens a progress window into a field with this same name, but it builds a different dialog type there. So I need to confirm whether that field is a separate member on another class that I am renaming in parallel. I must not treat it as this ProgressBarDialog field.

I also need to check for collisions. If any partial of the class already has a member or local called mainFrame, knowledgeBase, loadedProject or progressDialog, the rename would silently change what a reference means. The same applies to lambdas or nested methods that might shadow the new names. It is also worth searching for these names in strings, in case something touches the fields by reflection or serialization. That would probably fail at runtime rather than at compile time.

No test can observe a rename directly, so the checks are that the solution compiles and that behaviour is unchanged. For loading a project, a fast load should skip the dialog and return the project. A slow load should show the dialog and return the project on OK. A cancelled load should return null. For ReadFolder, the UUID-generation and progress decisions should still follow whether a dialog exists or whether a delegate was supplied. The added and removed icons on projects and the standard symbol tree should still come from the same main-frame lookups.